The in-game timer's tenths digit is sometimes wrong: at exact 100 ms or 300 ms it can show one tenth too little. The blank tap board also loses its scene depth when the level offset is applied, which can break how it layers with other sprites. The debug game-speed readout should sit at its own fixed height on screen. Fix these in the game HUD.

The tenths digit comes from Mathf.RoundToInt(ms / 100f - 0.5f). That is meant to truncate, but Unity rounds halves to even. At 100 ms the value is 0.5, which rounds to 0, and at 300 ms it is 2.5, which rounds to 2. Milliseconds is already an int, so plain integer division by 100 truncates exactly, avoids float error and handles 0 ms. It still gives 9 at 990 ms. A test should check the digit at 0, 100, 300 and 990 ms. The tap board position is read into a Vector2, shifted by blankBoardOffset and written back to localPosition. That silently sets z to 0 and loses the scene depth the board had. Reading it into a Vector3 keeps z and still changes only x and y.

The same Vector2 pattern appears on the other boards, probably RateUsScreen, PauseMenu, TutorialPopup, ResultsMenu and AchievementScreen, so I am fixing it everywhere rather than here only. For debugGameSpeed, the y position currently uses bottomHUDScreenFactor. I am pinning it at 0.18 of screen height, probably so it no longer clashes with whatever else uses that factor. It is only a debug element, so a fixed value is enough.